The battle job test for the card-choice phase only checks that Hold applies to the tapped card and costs battle chips. The Charge boost is offered in the same phase but has no coverage. It needs the same end-to-end check: it should act on the card the player taps and be paid for from the battle chip count. Without that, a regression in charging could go unnoticed.

The current test starts at mission select as a veteran and taps mission "1". It reaches the card-choice step, taps Hold on an offered card, then asserts that `poker.IsCardHeld(card)` is true and that `poker.ChipCount` has dropped by 10. I want to extend this same test rather than write a new one, because the setup needed to reach `PlayerSelectCardsBattleState` is expensive. After the Hold, the test should wait with `Player.RunUntil` until the battle is back in the card-selection state and `BoostButton01` is interactable. It then taps that button and waits with `WallClock.RunUntil` for `ChargeBoostState`.

For the card to charge, I pick one with `IsProgressiveSkillMoreThanOneAwayFromMaxed`. A card that is already maxed, or only one step from maxed, might clamp the count or behave differently, and that would make the +1 assertion fragile. I record `ProgressionCount`, click the card's view through `PokerView.GetCardView`, and assert that the count rose by exactly one. I also assert that chips are now 20 below the starting amount, which pins the second boost at another 10. The test name changes to cover both Hold and Charge.